The format tests are brittle in two places. One assertion expects cell A1's number format to be exactly "General", which is a default we should not pin down there. The other copies an attribute number between cells in a single expression that is hard to follow. The tests should check what matters and read clearly.

The first test asserts that `c.Cell("A1").Attr.Format` equals "General" just before `CloseBook(false)`. A1's format is probably never set explicitly, so this only checks whatever default the library reports for an untouched cell. That is not what this test is about, and the default name could reasonably differ. I'll drop that assertion and leave the locked, BackColor2 and FormatNo checks and the later workbook reopen as they are.

In the second test, `c.Cell("D4").AttrNo = c.Cell("B2").AttrNo` reads B2's attribute number and assigns it to D4 inside one statement. I'll split it so B2's `AttrNo` goes into a local `no` first and is then assigned to D4. This makes the order explicit: B2's attribute, set up through `a` with orange background, font color and box, is read in full before D4 is touched. The following assertion on B2's BackColor being orange stays, and it still confirms that B2 keeps its orange background after the copy.